After a boss-stage victory, the LevelResultDetailView summary does not show the correct survive time. The server reports the run's survive time, so the summary should display it as hours:minutes:seconds. Otherwise players see a wrong value on the victory screen.

In the boss-victory branch of MapManager, the code sets NetProxy.shortInfo.World and WorldLevel and passes NetProxy.shortInfo.SurviveTime to ReportManager.ReportWorldTime. Then it opens LevelResultDetailView with LevelResultEnum.Victory. The view probably builds surviveTimeValue from GameData.surviveTime, which this path never sets, so the summary shows a stale or empty value. The fix is to copy NetProxy.shortInfo.SurviveTime into GameData.surviveTime just before the window opens. That way the view renders the same number that was just reported. I'd rather do that than recompute the time locally from GameData.surviveStartTime, because the server value is the one being reported.

The boss-stage test in ResultTests should set NetProxy.shortInfo.SurviveTime to 3725 before map.Enter(1). It also sets GameData.surviveStartTime to the current Time.time, so any local computation would give a near-zero result rather than 3725. The test then asserts that surviveTimeValue reads "01:02:05". That pins both the data flow and the zero-padded formatting.